Guest, client and event business objects each carry their own copy of the same search routine, which calls a per-table "Search" stored procedure with the user's text. Searching across all fields should live in one shared place so every business object behaves the same and new ones get it without copying code.

Today BizGuest, BizClient and BizEvent each have a Search(AllFields) method. Each builds a command through mdUtility.GetSQLCommand for a hard-coded procedure name ("GuestSearch", "ClientSearch", "ClientEventSearch"), adds @vchSearch with the text, and returns mdUtility.ExecuteSQL. The only difference between them is the procedure name. The generic base bizObject(Of T) already builds procedure names from sTableName, as the existing list helper does with sTableName & "Get". So I'll add a protected SearchAllFields(AllFields) to the base class that calls sTableName & "Search" with the same parameter, and make each Search a one-line call to it. I keep the public Search methods, so callers don't change.

The risk is the name mapping. The old procedure names were written out by hand, so I need to confirm that each class's sTableName gives the same name. BizEvent is the one I need to check first: its procedure was "ClientEventSearch", so its sTableName has to be "ClientEvent". A test should run Search on each of the three classes and confirm that the right procedure is called and returns matching rows.